A store item sometimes stops sliding almost as soon as it starts, and stays parked short of where it should be. This happens when it starts at the mirror image of its target across x = 0, for example sliding from -5 to 5. Every slide should run all the way to its target, whichever side of zero it starts on.

In the update loop, StoreItem records itemPos before calling MoveTowards toward moveToPos. It then sets objectMoving to false when Mathf.Abs(itemPos.x) minus Mathf.Abs(moveToPos.x) equals 0. Because both sides go through Abs, an item whose x is the negative of the target's x counts as already arrived. So a slide from -a to a ends after one step. The same false stop can happen mid-slide if a frame happens to begin at exactly -moveToPos.x. The absolute value has no purpose here. MoveTowards lands exactly on the target, so an exact comparison of the signed x values is enough, and I keep the existing equality check.

Only x is compared, and itemPos is read before the move. That means the flag clears one frame after arrival. I leave both as they are, since neither causes the reported stall. A test should slide an item from a negative x to the matching positive x and check that it reaches the target before objectMoving goes false. It should also check that ordinary same-sign slides still stop on arrival.